The find-text routine in the PDF viewer code converts the search text to a string redundantly each time it is used: once when requesting the list of matches and once when highlighting a match. The search text should be used directly, keeping the code clean and consistent.

In the search loop, textToFind is passed to GetListOfMatches as textToFind.ToString(), and its length is taken as textToFind.ToString().Length when calling MainPdfViewer.HighlightText through Invoke. Because the value already appears to be a string, calling ToString() only adds noise. It also hides what the value's type is, and it creates a needless call inside a loop that marshals onto the UI thread. Using textToFind directly in both places makes the intent clear without changing the result. That holds as long as textToFind really is a string, which I should confirm at its declaration before relying on it.

Neither call site should change in behaviour. GetListOfMatches gets the same text, and the highlight length stays the character count of the search text. If textToFind were ever null, ToString() would throw at both call sites, whereas now GetListOfMatches receives null and only .Length throws at the highlight, so null handling is not unchanged. A quick check that matches are found and highlighted in green with the right length covers it.